The DaryaftTypeName getters in this class build their result in local variables with unrelated or unclear names, shetrText in one and life in the other. Similar getters elsewhere have the same problem. This makes the code harder to read and keep consistent. The names should describe what the variable holds, and behavior must not change.

There are two DaryaftTypeName properties in this file. Each getter switches on DaryaftTypeCode and returns a Persian label. The first one maps 1, 3 and 4. The second maps only 1 and 3. Anything else gives an empty string. Each setter stores into _DaryaftTypeName, which the getter never reads. The local variables are called shetrText and life. Neither name says that the variable holds the type's display name, so I'm renaming both to typeName. That makes the two getters read the same. I'm only renaming. I'm not merging the two switches into one helper, because they map different codes. Whether the second one should also handle code 4 is a separate question and belongs in a separate change.

The same cleanup applies elsewhere. The PardakhtTypeName getter also uses shetrText and should use typeName. A Status getter misspells strResult as srtResult. The string literals, case values and default branches all stay exactly as they are. A simple test should check that each code, plus an unmapped value such as 2 or 0, still returns the same label or an empty string.